The image view and its view model use different names for the same actions, so the bound action is hard to map and some view-model names (Send, Target, CopyMode_doChoice, CopyMode_setMark) are unclear. The action names need to be clearer, and each view name should give the same action value as its view-model name.

The action enum in Torbeno.Mobile lists None, Cancel, Save, Send, Target, Paint, Undo, Redo, CopyMode_doChoice and CopyMode_setMark. SubsamplingScaleImageView.Action is bound to FileTreeImageViewModel.Action, but the view calls these actions something else, such as Confirm, Draw and DuplicateRecords. The two sides share no common vocabulary apart from None. I rename the unclear members to Share, Mark, SelectMarkingForDuplicate and SetDuplicate and keep them in the same positions, so the underlying values stay the same. I then add the view's names as aliases of those values.

A converter between two separate enums would also work, but aliases keep one type and one value per action at no runtime cost. This matches what the drawing tool enum does for Freehand, Circle and Check. Aliases have drawbacks. ToString on an aliased value may return either name, GetValues lists duplicates, and a switch cannot use both names as case labels. I need to check any code that logs or switches on these values. Every reference to the four old names must be updated. A test should check that each view name equals its view-model counterpart and that the numeric values of the original members have not changed.